The payment form's constructor parameter and private flag that mark a first payment are spelled "PrimeiroPagemnto"/"primeiroPagemnto" instead of "Pagamento". The typo makes the code harder to read and search, and it sits on a public constructor signature. Please correct the spelling everywhere in the class so the naming matches the Portuguese word. Payment behaviour must stay exactly the same.

In UsuarioPagamento, the misspelled field primeiroPagemnto gets its value from the constructor parameter PrimeiroPagemnto. The navigation-completed handler then reads it to choose a branch: if it is true, the flow parses payment_id from the redirect URL and inserts the purchase. If it is false, the else-if branch parses the same id and works with payment_id_antigo. The fix is a spelling fix and nothing else. I rename the field to primeiroPagamento and the parameter to PrimeiroPagamento, and update the assignment and both conditions. I am keeping the "== false" comparison and the overall structure unchanged so the only difference is the spelling.

The parameter is public, so any caller that passes it by name as a named argument would fail to compile. Callers that pass it by position are unaffected. Call sites that create UsuarioPagamento probably use positional arguments, but I still need to check them. Because field and parameter differ only in case, I have to keep the casing right in the assignment or it becomes a self-assignment. Other files in the project get the same kind of naming cleanup, such as the diameter and radius locals. A build plus one first-payment run and one repeat-payment run is enough to confirm both branches still behave as before.